The job executor takes the encrypted password for an encrypted input audio file as the second command-line argument, so it shows up in the process argument list that other tools and logs capture. It should come in another way, while still only decrypting when a second argument is given.

Today `Main` checks `args.Length >= 2` and passes `args[1]` straight to `DecryptInputAudioFile`. The comment there says that only the presence of a second argument triggers decryption, and that `IsEncrypted` from the job is only logged. I want to keep that trigger exactly as it is. The second argument becomes a marker, "-", and the encrypted password is read as a single line with `Console.In.ReadLine()`. This keeps the argument count as the switch, so I don't have to start relying on `IsEncrypted`. The summary comment describing the parameters needs the same update.

One edge case is that `ReadLine` returns null if stdin is closed or empty. In that case `DecryptInputAudioFile` would get null, and how it handles that still needs a look. I also don't check the marker's value; any second argument makes the program read stdin. Whatever launches this executor must now pass "-" and write the password plus a newline to its stdin, so those callers probably need changes too. Tests should pin down that decryption happens with "-" and the password piped in, and that stdin is never read when only one argument is given.